The provider list code in the right panel is hard to follow. The flag returned by Func.GetUserImage is named as if it meant "only the default picture was found". The comments around it say the same, and they also say that providers with a cached picture get queued for download. That reading is backwards from what the branches actually do. Other locals have throwaway names such as task1, img1 and item1. I want the names and comments to say what the code really does, so the next person does not misread the avatar caching. Behaviour must stay exactly as it is.

Four places in this panel build provider rows the same way. Each calls Func.GetUserImage with the provider id, Resources.qi_ye_icon as the fallback, and a bool passed by ref. When that bool is true, the image is put into imageList1 under pubActId1, removing any existing key first, and the row uses the copy from imageList1. When it is false and the provider has a non-empty avatar, the id is queued once in Headavatr so the picture can be fetched after the rows are shown. The bool is called DefaultImg and the image img1.

Those branches only make sense if the flag means "a saved picture exists". A real picture is worth keeping in the image list. A provider with no picture but with an avatar address is the one that needs downloading. The current comment says the opposite: it says the default picture is what gets re-added, and that providers with a real cached picture are queued to be downloaded "again". The name DefaultImg pushes the same wrong reading. Before I rename it, I still need to look at Func.GetUserImage and confirm that it sets the ref argument to true when it finds a stored image. If it doesn't, the whole change is wrong. The branch logic strongly suggests it does.

I will rename the flag to imageFound and the image to userImage in all four row builders, and rewrite the comment to match. The comment will say that a found saved picture is re-added to imageList1, with the old key removed first because ImageList keys must not repeat. It will say that providers without a saved picture but with a remote avatar are queued once per id. The word "again" goes, because nothing was downloaded before.

I also considered flipping the flag's meaning, or inverting the if and else so the name DefaultImg became true. That would mean touching Func.GetUserImage and every other caller. It would also change control flow to fix what is only a naming problem. Renaming the local costs nothing and leaves the branches untouched. For the same reason I am not pulling the four nearly identical blocks into a shared helper here. That is tempting, but it is a separate change and would make it harder to review this one as behaviour-neutral.

While I'm in the file I'll tidy the other leftover names. In the FlipSearch call, task1 becomes task. The surrounding comment already explains the group id and the lastname check, and the same object is still passed both as the argument and as the async state to CallBackUpdateUI. In the last builder, item1 becomes item, matching the others. Each rename is local to its own block, so I need to check that no other variable named task, item, userImage or imageFound is already in scope in those methods. If one is, the compiler will catch the clash.

No runtime behaviour should change, so there is no new logic to test. Existing list tests, or a manual check, should confirm two things. A provider with a stored picture shows that picture and appears once in imageList1 under its id, even after a reload. A provider with no stored picture and an avatar address shows qi_ye_icon and gets exactly one entry in Headavatr. Beyond that, a clean build is the main check.